Battle camera zoom limits are wrong in two places. When the camera is reset, its maximum zoom-out is set to the default zoom-in value, so the camera cannot pull back as far as the configured default zoom-out allows. Separately, XLL-sized and LAV-sized units use the L-size zoom-in limit instead of their own configured values. The camera should respect the default zoom-out setting on reset and the per-size zoom-in settings for XLL and LAV, so designers' tuning actually takes effect.

In the reset path of BattleCameraManager, after the offsets and borders are set and all camera targets are cleared, the code sets both MaxZoomOutAmount and MaxZoomInAmount on the ProCamera2DZoomToFitTargets component. Both read BattleZoomVariable.DefaultMaxZoomInAmount, which looks like a copy-paste slip. The zoom-out ceiling becomes whatever the zoom-in default happens to be, and DefaultMaxZoomOutAmount is never used here. The fix is to read DefaultMaxZoomOutAmount for the zoom-out property and leave the zoom-in line as it is.

Further down, a switch on ESIZE picks MaxZoom, which is then written to MaxZoomInAmount. The XLL and LAV cases both read MaxZoomInAmount_L, which is the same kind of mistake. I will point them at MaxZoomInAmount_XLL and MaxZoomInAmount_LAV. I need to confirm those fields, along with DefaultMaxZoomOutAmount, actually exist on the zoom-variable class and hold sensible data in the system variable master. If any of them are missing or left at zero, this change would make the camera behave worse, not better. I could collapse the cases or fall back to L, but keeping one case per size with its own field matches how the switch already handles the other sizes and keeps tuning independent.

Once this is done, behavior changes whenever the configured values differ from the L and default-zoom-in values. Designers should re-check their numbers for XLL, LAV and the reset zoom-out. A test should confirm two things. After a reset, MaxZoomOutAmount equals the default zoom-out value and MaxZoomInAmount equals the default zoom-in value. Targeting an XLL or LAV unit yields that size's own zoom-in limit and not the L one.